The banners control does not follow the banner manager's decision about which banner to show. The manager shows at most one banner at a time, by priority, and none while it is disabled. The on-screen banners should open and close to match that, so users never see stacked or stale banners.

The control's constructor only calls InitializeComponent and sets DataContext and ViewModel. Nothing in it ties each banner's IsOpen to the view model. The manager already works out a single showing banner: UpdateShowing picks the first wanted entry of Banners while Enabled, and sets IsShowing on every BannerType. That state has to reach the six banners: maintenance mode, sync error, project needs update, low disk space, application needs update, and the trial-expire-date banner. Any XAML that opens these banners some other way probably needs a look so the two sources don't fight.

I'll add a small helper that subscribes to each BannerType's IsShowing with WhenAnyValue and sets banner.IsOpen. WhenAnyValue emits the current value right away, so the initial state is correct as well as later changes. Keeping all six pairings in one place makes a mismatch easy to spot.

Open points to check:
- The subscriptions are not disposed. That is fine only if the control and view model share a lifetime.
- A null BannerType would throw here, even though the manager skips nulls.
- IsShowing may change off the UI thread, which may call for ObserveOn.

Tests should pin down that at most one banner is open, that higher priority wins, and that disabling closes all of them.